The wizard step that shows the preview image and tissue-detection regions no longer builds. It refers to tissue detection modes, a slide processing state, a graphic layer flag and a view operation mode that this project's enums do not define. The step should compile and behave sensibly against the enums that actually exist. Saved regions should be restored on re-entry, the border rectangle should be set up and kept in sync, and an armed pipette should be disarmed when the view leaves pipette mode. Without this the acquisition wizards cannot be built or used.

Right now the step's setup code decides whether to refill the annotation layer using a compound condition. One half requires the profile's TissueDetectionMode to be neither ByBorder nor ByRectangle and the saved WorkElementCollection to be non-empty. The other half requires the slide's SlideProcessingState to be at least SlideProcessingState.Initialization. Later, the border layer and rectangle are only built when Wizard.TissueDetectionMode is not AfterZstack. The border layer is flagged Deletable. The view property handler resets CurrentPipetteMode when the operation mode is not RegionMeasure. The profile handler skips border syncing in AfterZstack mode. None of ByBorder, ByRectangle, AfterZstack, SlideProcessingState, Deletable or RegionMeasure exists in the enums this project compiles against, so the file does not build.

For the mode tests, the honest reading is that a mode the enum cannot hold is never the current mode. Every "!=" test against it would therefore always be true. I drop those tests rather than map them to some existing mode by guesswork, and I say why in a short comment. The sibling wizard maps its None and Histogram tests the same way. It does keep its test against TissueDetectionModes.Manually, because that value really exists. Where a guard disappears I keep the bare braces, so the block's scoping and indentation stay as they are. The border layer is now always created, and border settings are always synced.

For the remaining names I map each one to the closest existing member. The processing-state threshold becomes SlideState.Slide_New, and the cast-to-int comparison against it stays. The border layer flag becomes GraphicLayerFlags.CanDelete. The pipette reset compares against ViewOperationModes.Pipette, which matches what the sibling wizard now checks. The existing one-line comment above that check still speaks of region-measure mode and probably wants rewording.

The threshold deserves care. The comparison is ">=", so the meaning depends on where Slide_New sits in the SlideState declaration order. If it is the first state, any slide with SlideData will have its regions restored, whatever its progress. I still need to confirm that order and decide whether that broader restore is acceptable. The block clears the layer before refilling, so re-entering the step still does not duplicate elements. Always building the border rectangle also means the detach-then-reattach of the previous rectangle now runs on every entry, so it is worth checking that the detach handles a first entry with no earlier rectangle.

Other wizards in the same folder need the matching renames: SlideState values, GraphicLayerFlags members, TissueDetectionMethods names and ParameterStatus. They also need a DocumentContainer alias where it is ambiguous. A test should pin down four things. Saved elements are restored on entry and not duplicated on re-entry. The border layer ends up carrying CanDelete alongside Hidden and Synchronized. Switching the view away from Pipette sets CurrentPipetteMode to None. Changing border settings in the profile always updates the rectangle.